The access-check code in the claim pages is noisy. It calls ToString() on User.Identity.Name, which is already a string, and it stores the result in vague names like pass. Readers have to pause to see what is being compared. The code should read plainly, with no change in behaviour.

In this file, two handlers fetch the user's access level through Master.GetAccessLevel(User.Identity.Name.ToString()). The first keeps it in a local called pass and checks pass > 1 before hiding cmddownload and calling Createpdf. The second keeps it in rights and checks rights == 3 before changing status. The ToString() call does nothing on a string. It only adds noise, and the name pass hides that the value is an access level. I'll drop the redundant call and rename pass to accesslevel. That matches the name the sibling pages are moving to for this value.

The comparisons stay exactly as they are: strictly greater than 1 for the PDF, exactly 3 for status. Nothing about who can do what should shift. Removing ToString() on a null Name would trade one failure for a possible different one inside GetAccessLevel, so that path probably still needs a look. No new test is needed beyond confirming that both gates behave as before.